In the per-place table of maximum token values, the same set of values is listed again for every state that holds it, because each line carries a different state number. Each distinct value set should appear only once, labelled with the first state where it occurs.

Right now, for each state whose token list size equals the place's current maximum, I build the comma-separated values in vyraz, append "   (ve stavu N);" and a newline, and then look for that whole line in mistoInfo[id].second. The state number is part of the search string, so the lookup only catches the exact same state again and never a different state with equal values. That is why identical value sets repeat down the table.

I want to search on the values alone, but a plain substring search on vyraz is not enough. "1, 2" would match inside "0, 1, 2" or "1, 2, 3". So I bound the search: a leading tab, since each new line is prefixed with tabs, and a trailing "   (ve stavu ", which ends every value part. The first stored entry probably has no leading tab, so I prepend one to mistoInfo[id].second before searching. The line I actually append stays unchanged, with the state number, so the first state that holds a value set is the one shown. A test should check that two states with equal values give a single line that names the earlier state, and that value lists which are a prefix or a suffix of another list are each still listed.